When a scheme is saved with contribution items chosen from the Additional Rebate popup, the stored CONTRIBUTIONITEM value is corrupted: every single quote comes out doubled. Item lists like 'a','b' no longer match the item ids. The stored value should be exactly the list the user ticked.

The CONTRIBUTIONITEM row is inserted through an OdbcCommand with parameters. The ControlValue parameter, though, gets ContributionItem.Replace("'","''"). That escaping only makes sense when a value is pasted into SQL text. A bound parameter is passed through as is, so the doubled quotes land in SchemeDetails verbatim. A quoted id list such as 'x','y' becomes ''x'',''y''. Whatever later reads that list, probably as an IN list or by matching ids, no longer sees the item ids. The fix is to bind ContributionItem unchanged, which is how SchemeId and the ControlId literal are already bound.

I should check whether the other ControlValue inserts in this method carry the same Replace. I should also check whether any reader of CONTRIBUTIONITEM has learned to undo the doubling. A test should drive Scheme Details end to end: tick two brand items in the popup, save the scheme, and assert the stored CONTRIBUTIONITEM equals the quoted id list exactly.